The profile's prize-money display no longer compiles. It compares Currency against a euro member of the ProfilePrizeMoney Currency enum that is now named EUR rather than Eur. The profile needs to build again and keep showing "€" for euro amounts and "$" for everything else.

PrizeMoneyDisplay builds its string by checking whether Currency equals ProfilePrizeMoney.Models.Currency.Eur. If it does, it prefixes "€", and otherwise "$". PrizeMoney is then formatted with N0. The enum member is now named EUR, so the old reference breaks the build. The fix is to point the comparison at EUR and make the doc comment match. I am not considering a string comparison or an alias. The enum is the type the model already uses, so renaming the reference keeps the existing behaviour with the least churn.

The documented behaviour stays the same. A null Currency, or any value other than EUR, still gives "$". A null PrizeMoney still gives only the sign. Other references to the old member name still need a search across the project, including serialization of the Currency value, since renaming an enum member can change its JSON name. A test should pin "€1,234,568" for EUR with 1234567.8 in an English culture. It should also pin "$" alone for a null Currency with a null PrizeMoney.